When a test is retaken without reopening the module, the countdown timer runs faster than one second per tick each time the test restarts. The timer should keep counting exactly one second per tick, however many times the test is taken.

Right now the constructor-side code creates a fresh Timer in Clock each time a module is opened. InitialTest sets Interval to 1000, starts Clock, and then attaches Timer_Tick to Tick. Because InitialTest runs again on every retake while the same Timer object lives on, each retake adds one more Timer_Tick handler. After two takes, every tick calls Timer_Tick twice, and so on. The time display then drops by several seconds per real second. The comment about subscribing after Start is correct about threading, but that was never the issue. The issue is that the subscription repeats.

I am moving the subscription to the spot where the Timer is created, so each Timer gets one handler. This is simpler than unsubscribing before resubscribing in InitialTest, and it matches the Timer's lifetime. InitialTest can still call Start more than once with no side effect. I am updating the comment. A test should start the test twice on one module and check that Timer_Tick runs once per interval.